The chatbot screen's loader makes its own HTTP call: it builds the function URL, fetches the key, serializes the barber id and posts it. The bulletin-board screen repeats the same code. I want both screens to use the project's shared way of calling backend functions, so the request handling lives in one place. A failed call should still give the screen an empty string.

Today `LeggiChatBot` creates its own `HttpClient`. It adds the `x-functions-key` header from `LeggiInformazioniMancanti.RecuperaKey(url)` and posts `{ "id": App.ID_Barbiere }` as UTF-8 JSON to the hard-coded LeggiBarbiereChatBot URL. It returns the response body whatever the status. On any exception it logs "ChatBot | LeggiChatBot | KO" and returns "". `LeggiBacheca` is a copy of this with a different function name. The helper class already sends the prenotazione calls through one routine, and I am making that routine general so callers pass only a function name and a dictionary.

So the body here becomes just that call, with `?? ""`, because the shared call probably returns null on failure. That keeps the empty-string contract the caller relies on. The helper probably also owns the base address and error handling, so the `System`, `System.Net.Http`, `System.Text` and Newtonsoft usings are no longer needed. I still need to check two things in the shared routine. First, whether it logs a failure event, since the screen-specific KO event will no longer be sent from here. Second, how it treats non-success status codes compared with the old return-the-body behaviour. A test should confirm that the id comes from `App.ID_Barbiere`, the function name is LeggiBarbiereChatBot, and a failed call yields "" rather than null or an exception.